Several comments in InsightRepository still name a ConfigurationChangeOutcome value called "ConfigManaged". The outcome that update and remove return for a config-file-driven instance is now called FromConfigFile. Someone reading the doc comments gets an outcome name that doesn't match the enum. The comments should name the real outcome so the documented contract of these methods matches what callers receive.

UpdateConfiguredInstanceAsync and RemoveConfiguredInstanceAsync both only act on web-sourced, non-removed instances. Their summaries say a config-managed instance gets back "ConfigManaged". The inline comment before the fallback to WhyNotAsync also says zero affected rows is resolved into either ConfigManaged or NotFound. The outcome is now named FromConfigFile, so all three comments point at a name that probably no longer exists on ConfigurationChangeOutcome. I'll check the enum to be sure.

The fix is to reword those three comments to say FromConfigFile. Nothing executable changes. The update path still returns Changed when rows are affected and otherwise defers to WhyNotAsync. The comments around it in the files in this same edit are getting the same treatment, with old table names like hub.ConfiguredInstance becoming insight.ConfiguredInstances. So I keep to the names the code really uses rather than describing the behaviour abstractly, which could drift again. I leave the Danish wording of the summaries in Danish and swap only the identifier. No test is needed for comment text. An existing test that asserts a config-file instance yields FromConfigFile from update and remove would already pin down what the comments now describe.